When a level is opened from the map, the Next Level button follows whatever level was last parsed into the level statics, not the level that is actually loaded. A player can end up sent to the wrong level, and the button's rule of hiding itself on the last level (space_00) may check the wrong level. Next should always follow the loaded level.

The Awake of NextLevelButtonScript checks LevelManagerScript.NextLevelName() against "space_01" to decide whether the button is clickable. That check relies on the level statics. The map loads scenes without updating those statics, so they still hold whatever was parsed last. The existing test only hides this because it calls ParseLevelName("space_00") by hand before it creates the button. I plan to have the button call LevelManagerScript.ParseCurrentLevelName() at the top of Awake, so the statics come from the scene that is actually open. Patching every map loader to set the statics would spread the fix over more call sites, and any other route that loads a level would still have the same gap. The button is the one that consumes these values, so it should refresh them.

In the test, I leave the statics at forest_04, open forest_01 directly, click Next, and expect forest_02. Then I open castle_21 and click through to space_00. A Next button created in that scene has to end up inactive. This checks both the forward step and the last-level hide without calling ParseLevelName first.